In PlayerPage, two private flags are misnamed. The finalizer's guard reads as "loading" when it really tracks whether the player has been shut down. The InitializeComponent guard reads as "page transitioning" when it really tracks whether the XAML content is loaded. Rename both so the code says what it means, with no change in behaviour.

The flag called isLoading is only set inside ShutdownPlayer, and the finalizer checks it so that ShutdownPlayer does not run twice. So its real meaning is "already shut down." The name suggests a loading state, which could lead someone to set or read it in the wrong place. The same goes for isPageTransitioning. InitializeComponent uses it as the standard guard against loading the component twice. The default branch of the connection switch also sets it to true. Neither use has anything to do with page transitions. The usual name for that guard is contentLoaded.

Because this is a pure rename, the fix is to change the names and not the logic. I have to update the declarations, the assignment in ShutdownPlayer, the finalizer check, and both places that touch the InitializeComponent flag. I should also search the project for any other reads or writes of either field so nothing is left behind. A test would only need to confirm two things: a second InitializeComponent call does not reload the component, and finalizing after an explicit shutdown does not call ShutdownPlayer again.